The schematic print preview lets the user print a custom area of a sheet. To do that, the user has to drag out a rectangle on the document's view, and the schematic document object gives the preview no way to ask for that pick. The document needs to offer an interactive two-corner rectangle pick that reports whether it was cancelled, so custom-area printing works.

The document object in Melnotro.Sch.DataModel.EngineObjects already has view-related members such as LockViewUpdate and UnLockViewUpdate. It has nothing for picking an area, yet the Rt_Schematic document interface is gaining ChooseRectangleInteractively, which takes a ref TCoordRect and two BStr prompts and returns an I1 bool. So I need to implement it. The data model's helper already exposes Document_ChooseRectangleInteractively, so I delegate to that instead of writing pick logic in the engine object. I pass false for its last argument.

The helper can be null when no host is attached. In that case the member should return false, meaning the same as a cancel, and leave argRect as the caller seeded it. A null-conditional call with ?? false covers this. The same effort also adds alias names in the print enums so the preview reads its areas and ranges under its own names.

A test should pin two things. With no helper, the call returns false and argRect is unchanged. With a helper, the prompts and rect pass through and its result comes back.